The private method that stops the essential worker is misspelled "CancelEsssentialWorker", with a triple "s". This makes it hard to find by search and looks sloppy. It should be spelled correctly everywhere it is declared, called or described, without changing what the dialog does when it is disposed.

In the dispose path, the dialog sets AccessoriesDlgSrc to true and unhooks DCC_OnTrackOutAsync from Globals.DCC.OnTrackOut. It then sets CancelTriggerWorker, calls CancelEsssentialWorker and TriggerWorker, and finally runs GC.Collect. The only problem is the name: the method body in the other file is empty, so behaviour is not at issue. The header comment repeats the same misspelling, so a plain rename of the declaration alone would leave the comment stale. I rename the method to CancelEssentialWorker and fix both the declaration and this call site. I also correct the comment so documentation and code agree.

Because the method is private, callers outside its class cannot reach it. I still need to search the whole project for the old spelling, including any further references or reflection-based lookups by name. A build is the main check. A test would only pin down that disposal still runs in the same order.